When an update step fails, its partial work is rolled back only once the program is closed. Until then the database cannot be repaired while the form stays open. A failed step should be undone at once so the user can fix the data and retry without restarting. Separately, the "no update required" message shows an error icon when it should be informational.

Today the catch block in the update handler only shows the exception. The failing step's transaction stays pending on EaseConnectionNet until the connection is closed, and the only existing path for that is the close at the start of a new connection, or the program ending. The existing test even closes the connection to force that rollback. While the transaction is open, the user cannot fix tblRelationship from outside. I could close the connection in the catch, but that discards the connection the form still uses. An explicit EaseHelper.RollbackNetTransaction is the cleaner choice. It must tolerate a null NetTransaction, since the failure may come before a transaction starts or after a commit, which CommitNetTransaction already clears.

The connection-setup comment no longer needs to claim it rolls back a pending transaction. The test should update RelatedToType while the form is still open, check that the version is still 3.80, and then check that the next click reaches 4.16. The "no update required" message also gets the Information icon.